The SharePoint Online cmdlets break in two ways. When the solution page has no link for the requested action, they fail with a bare null-reference error. Term set exports write names and descriptions that contain commas, quotes or line breaks unquoted, which shifts the CSV columns. Both cases should either give a clear error or produce a well-formed CSV file.

The postback helper looks for the solution page's link with `SelectNodes("//td/a").FirstOrDefault(n => n.InnerText == action)` and then reads `node.Attributes["href"]` straight away. If the page offers no matching action, for example because the solution is already in that state, the user gets a NullReferenceException with no context. I'll throw an Exception naming the missing action link right after the lookup, the same way the other cmdlets now report a missing group, content type or solution. `SelectNodes` itself can return null when there are no anchors at all, so I should check whether that path still needs guarding.

For the export, I'm adding a shared static `CsvValue` helper next to this code so the term-set exporter can call it on names and descriptions. It wraps a value in quotes only when the value contains a comma, a double quote, CR or LF, and it doubles any embedded quotes. Any other value, including null, comes back unchanged, so rows with ordinary values do not change. A test should check that a,"b" becomes "a,""b""", that plain text passes through unchanged, that null comes back as null, and that a value with only a newline gets quoted.